The payroll line model for employee payments has changed. Financial lines now carry their amount as an amount object rather than a plain decimal, and job allocations belong to financial lines under a new interface. The business-layer tests that build sample employee payments still assign decimals to line amounts and use the old job-allocation interface, so they no longer build. I want these tests updated to the current model so they compile again and go on checking the same validation scenarios: same category twice, unknown category, unknown job, no job, and hourly wages without their entitlement.

The test fixture builds an employee payment with a salary line of 1000 and a tax line of 200. The payment's own amount is set to 800. Each line is built with the dynamic `Make<T>` helper, which assigns `a.Amount = 1000m` straight onto the line. The scenario switch does the same for the extra salary line ("same category twice") and the hourly wages line. For the "unknown job" case it adds an `IEmployeePaymentEventLineJobAllocation`. In the reworked API, line amounts on `IEmployeePaymentEventFinancialLine` are `IAmount` values; the new `EmployeePaymentEvent` sums `line.Amount.Value`. A decimal assigned through `dynamic` will therefore fail at runtime, and the old allocation interface no longer matches what `JobAllocationList` holds.

The smallest faithful fix is to set the value on the amount object the line already has: `a.Amount.Value = 1000m`, and likewise 200, 1 and 300. This keeps the helper's style. It relies on `New<T>` giving each line an amount object whose `Value` can be set, which is probably true for the generated test doubles. I'll confirm that rather than assume it. The other option is to assign `new AmountValue(...)` to each line. That would also work if the property is settable, but it ignores whatever amount object the line starts with, so I prefer setting `Value`.

The allocation in the "unknown job" case becomes `IEmployeePaymentEventFinancialLineJobAllocation`, with only `JobId = 99` set as before. I also add `using VALNEVIK.Huxley.API.Enums.Payroll`, because some payroll enums used here probably now live in that namespace. I still need to check which ones, since `AllocationType` and the category types are both referenced in this file. The payment-level `payment.Amount = new AmountValue(800)` stays untouched in this file. It is worth checking that the test double used here still allows that set, given that the concrete `EmployeePaymentEvent` throws `NotSupportedException` on it.

No assertions should change. The tests should keep pinning down that each scenario raises the same validation outcome. The salary and tax lines still total the 1000/200 split against the 800 payment, the duplicate-category and hourly-wages-without-entitlement cases still trigger their checks, and job 99 is still reported as unknown. If any expectation moves, the amount wiring is wrong and not the validator.